Parsing short or malformed drug barcodes can crash the history data access code. When a barcode lacks the expiry or lot segment at its expected position, or when the NDC is empty after a failed parse, the code throws ArgumentOutOfRangeException. Such input should be handled gracefully: an empty expiry or lot, and the raw NDC returned unformatted when there is an error.

Three places index into strings without checking their length. The NDC formatter calls Substring on ndc at offsets 0, 5 and 8. The comment above it already warns that an empty NDC from a failed parse throws, and says IsError should be checked first, but the code never makes that check. In the expiry path, the "17" AI is assumed to sit at index 16 with six date digits after it. The code calls Substring(16, 2) and then Substring(18, 6) without checking that the barcode is that long. The lot path does the same with the "10" AI at index 24.

I'll guard each call where it is, rather than wrapping the callers in try/catch, because these are expected malformed inputs, not exceptional ones. In the formatter, when IsError is set I return ndc unchanged. For expiry, the AI test requires barcode.Length >= 18. The date value becomes string.Empty when fewer than 24 characters exist, and the existing IsNullOrEmpty check then skips date parsing. The lot check requires length >= 26. The lot Substring that follows is then safe: at exactly 26 characters it yields an empty string, which fits the comment that a missing lot gives an empty string with no error set.

Tests should cover barcodes of 17, 18, 23 and 26 characters. They should also cover an empty NDC with IsError set, and a valid 10-digit NDC, which should still format as 12345-678-90.